The project no longer builds against the framework version we need to target. This module calls APIs that only exist in newer .NET releases, such as the cryptographic generator's one-call bounded integer. Bare uses of `Timer` are now ambiguous. Other code also expects merge-type names for plain SMS and booking SMS that the comm-type enum does not define. I want the module to compile on the older framework with the same behaviour:

- random number and letter codes of the requested length,
- elapsed-time checks that still work,
- the SMS merge types resolving to the existing message and booking-confirmation comm types.

The comm-type enum in this module has `MCT_Message` and `MCT_BookingConfirmation`, but nothing named for a plain SMS merge or a booking SMS merge. Other code probably refers to those merges by name, so I will add two enum members that alias the existing values rather than new numbers. That way nothing stored in `myac_templates` or keyed by comm type shifts.

`CreateRandomNumberCode` and `CreateRandomLetterCode` each call `RandomNumberGenerator.GetInt32(Len(S01))`. That method is not available on the older framework. I will add a small private helper that fills four bytes from `RandomNumberGenerator.Create()`, turns them into a `UInt32`, and reduces them modulo n. Both builders call it, so the only change is where the 0 to n−1 index comes from. The "+1 because Mid is 1-based" reasoning stays as it is, with the comment updated to name the helper. An LN of 0 or less still gives "", because the loop never runs. The helper is only ever called with the fixed alphabet lengths, so a zero n never reaches the modulo.

The check routine assigns `Before = Timer`. With the framework change, `Timer` no longer resolves cleanly to the VB timer function, so I will qualify it as `DateAndTime.Timer`. The same qualification is needed in the SQL, internet and report modules. Along with this module, the utility module needs work of its own: a `TryAdd` extension, `MD5.Create().ComputeHash`, `DialogResult.Yes` in place of `Continue`, and a few permission enums. Related form-level pieces need a look too.

Tests should pin down three things. Codes have exactly LN characters, drawn only from the digit or letter set, and both the first and last characters of the set can appear. An LN of 0 gives an empty string. The two new enum names equal the message and booking-confirmation values.